When a host command batch changes the decimal point (DP) together with other values, those values are scaled with the old decimal count instead of the new one. For example, with DP 1 arriving in the same batch, "01234" for FSH should become 123.4. Because of this, a single host download can leave the limit parameters with wrong magnitudes. Every value in a batch should be interpreted with the DP and input settings sent in that same batch.

The String overload of SetParam for host commands passes the full arrays to each group handler in order 1 to 13, and stops with 0 at the first handler that returns 0. Group 10 holds INP and DP, so it runs after groups 1 to 9. Those earlier groups, such as SEt04 with its 10^-ValDP scaling, therefore read the ValDP that was in effect before the call. Inside cSEt10Param.SetParam the DP entry is also applied last, after FSH, FSL and PVS have already been scaled with the previous ValDP. Both orderings cause the same fault. I will call mclsSEt10 first in the chain and remove its old slot after group 9 so it runs only once. In cSEt10Param I will move the DP assignment above FSH, and the scaling comment there has to change to match. ValINP is also set first now, which probably matters too, because the other groups pick their ranges from the input type.

The all-or-nothing semantics stay partial, just in a new order. If group 10 fails, no other group runs. If a later group fails, the INP and DP changes stay applied. I will update the doc comment to describe the new order. A test should send DP 1 with FSH "01234" and expect 123.4. It should also send a group 04 value in the same batch and check that it is scaled with the new DP. A third check should confirm that a group 10 failure returns 0 before group 1 changes anything.